The Italian ticket view model still reads texts through the old translation key names. These are the ItTicketInfoRegulatorNotification mobile key and the SingleBetName, CombinationBetName and SystemBetName sport keys. It also matches on the old bet type names Single and Combinations. The keys and enum members now go by their shared names, so this code has to use them. Otherwise the regulator notification and the bet type labels no longer resolve to the right texts.

The view model gets its regulator notification from the "global" translations through SportMobileTranslationKeys.ItTicketInfoRegulatorNotification. It builds a lowercased bet type label by switching on BetTypeEnum.Single, Combinations and System. Each case reads a "sport" key with a country-flavoured or "BetName" suffix. The translation keys are being consolidated onto shared names across the app. The other services already move to Single, Multiple and SystemStake, so this file should follow the same vocabulary and not keep its own aliases.

I map Single to SportTranslationKeys.Single, Combinations (now BetTypeEnum.Multi) to Multiple, and System to SystemStake. I switch the notification to TicketInfoRegulatorNotification. The renaming of BetTypeEnum members to Simple and Multi probably touches other switches, and those still need a look. The ToLower call and its current-culture comment stay, and the default still returns an empty string. A test should check that each BetTypeEnum value gives the lowercased text of its new key, that an unknown value gives an empty string, and that the notification reads the renamed "global" key.